The user-lookup routines in the Components namespace no longer build. The enumeration they filter on, eWindowsUserType in BaseClasses.Enums, now names its members Users, Groups and UsersAndGroups, and the user-management form already passes the fully qualified UsersAndGroups value. GetAllLocalUsers and the two sibling routines still test against the old member names, so the project fails to compile. They should accept the current values and filter the same way as before. Users only, groups only, or both, with all other directory classes still skipped. The doc comment should also name the current member.

Right now each of the three lookup routines walks directory entries and switches on the upper-cased SchemaClassName. The third one, which iterates item entries, also trims it. A "USER" entry is added to the collection when the requested UserType is the user-only value or the catch-all value. A "GROUP" entry is added when it is the group-only value or the catch-all. Anything else falls through and is skipped. Those comparisons still use eWindowsUserType.User, .Group and .All, but the enum now exposes Users, Groups and UsersAndGroups. The callers in frmUserManagement already pass BaseClasses.Enums.eWindowsUserType.UsersAndGroups, so the references here no longer resolve.

The fix is to rename the member references and keep the logic the same. User maps to Users, Group to Groups, and All to UsersAndGroups. I could add a translation layer, or go back to the old names in the enum, but the other callers already use the new names. So the clean step is to bring these routines in line. I also update the summary comment on GetAllLocalUsers, which still says eWindowsUserType.All takes both users and groups. The behaviour it describes has not changed. That includes the note that a failure during enumeration returns the entries collected so far, and I leave that part alone.

The same pair of Select Case blocks appears three times, once per routine, and all three need the identical change. If one copy is left on the old names, the build stays broken. I should search the rest of the solution for any remaining eWindowsUserType.User, .Group or .All references. The clsMasterData changes suggest other enums were renamed in the same sweep, so that module probably needs checking as well. I am not restructuring the duplicated switch into a helper here. That would widen the change beyond restoring the build.

A test should call each routine with Users, Groups and UsersAndGroups and check what comes back. Users should return only entries whose schema class is USER, Groups only GROUP, and UsersAndGroups both. Entries of other classes should never appear. Case handling of the schema name matters here, since the comparison upper-cases it. In the member-iterating routine it also trims, so a padded class name should still match there. The first thing to check, though, is simply that the solution compiles.